When a user edits a document record in the dialog and changes its date of use, the change is lost. The record keeps its old date after saving. Edits to the date of use made in the form should be saved like the other fields.

After the edit dialog returns DialogResult.OK, cur.Update is called. Most document fields come from the form: DOC_TYPE_NAME, DOC_NAME_DOC, DOC_REC_IN, DOC_DATE_IN, DOC_DESC, DOC_REG_IN and DOC_SER_IN. The date-of-use argument, however, is passed as cur.DATE_USE, which is the record's existing value. So whatever the user enters for that date is thrown away and the old date is written back. The fix is to pass frm.DOC_DATE_USE, the same way DOC_DATE_IN is already taken from the form. I should confirm the form exposes that property and that it has the type Update expects.

The identity and classification arguments should stay as they are: cur.ID_SUBJECT, cur.TYPE_USE and cur.TYPE_CHECK. The dialog probably does not let the user edit them. The lstStrax.EditData row built just after the update reads from cur, so it depends on Update having stored the new date. If a date-of-use column is displayed there, I should check that it refreshes correctly. A test should open the edit dialog, change only the date of use, confirm with OK, and check that both the stored record and the displayed row show the new date.